The playlist pack/unpack test still carries the scaffolding added while chasing why a newly created playlist showed no events and why the packed playlist did not come back out cleanly. Every run reads Process.log for assertion messages and waits an extra two seconds on the import check, even when the test passes, and fails oddly if that log file is absent. The events and materials of new rows now behave correctly, so the test should state its expectations plainly: fast, independent of the log file, and reporting expected versus actual status when it fails.

Right now the test checks `playlist.EventList.Any()` right after creating the playlist, with the contents of Process.log as the failure message. It checks the export and import waits with `Assert.True(Item.Status.Done == ...)`, again with the log as the message. The import message also includes `import.ResultDetail` and a call to `Sleep()`, which does `Thread.Sleep(2000)` and returns an empty string. Because C# evaluates these message arguments before the assertion runs, every run reads the log file, even a passing one. The import check pays the two seconds every time, and a missing log turns a pass into an exception.

These messages were a way to see why a fresh playlist came back with an empty event list. The cause is in the data layer. A row inserted with only its foreign key had no deferred source for its child associations and was never put into a parent collection that was already loaded. A new material also had no Condition set. After SubmitChanges, inserted rows are now linked into their parents, and Condition starts at 0, so the diagnostics are no longer needed.

I remove the `EventList.Any()` check, because the `Assert.Equal` on the event material names that follows already fails on an empty list and shows more. I turn both wait checks into `Assert.Equal(Item.Status.Done, Wait(...))` so a failure shows the actual status, and I delete the `Sleep` helper. I still need to check whether `Wait` uses `Thread` or anything from `System.IO`, because the imports may become unused. The test keeps pinning the event order "first", "second", the play length of 10, Done from both engines, a valid zip, and an unpacked "packlist" whose single event is "packed".